Two problems on the debit voucher form. When an existing voucher opens, its stored note does not reliably appear in the note box; it appears only for some voucher types. Also, editing a saved voucher's date to an earlier day can slip past a balance match that the original date would not have hit. The note should always show, and the save should be blocked whenever either the old or the new date conflicts with a balance match.

When a voucher loads, the fields are filled from browse_debit, and the link label is set only when settting_forms.form_kind is "debit". The comment says the stored note goes into the note box only for types not listed there. So for the listed types the user probably sees an empty txt_note, and saving may wipe the note. I will set txt_note.Text from browse_debit.deb_note every time, before the form_kind check, and leave the label logic alone. I still need to look for any later branch that also sets txt_note, so the value is not written twice in conflicting ways.

In the save check over dt_ident, a new voucher (deb_id == -1) is compared with dtp_date.Value.Date, but an existing one only with browse_debit.deb_date. If the user moves an existing voucher to a date earlier than a balance match that falls before the stored date, nothing blocks the save. I will make the existing-voucher case fail when the match date is on or after either the stored date or the entered date. That amounts to checking against the earlier of the two. The error message stays the same. A test should pin down three cases. First, an existing voucher moved before a match must be rejected. Second, one moved later past a match must still be rejected through its stored date. Third, the new-voucher behaviour must not change.